FindServicesAsync is meant to return only once discovery has finished, but the discovery client is released as soon as the search is started rather than when it ends. The registration on the caller's cancellation token is also never released. Both should live exactly as long as the search, so discovery runs to completion and cancelling afterwards touches nothing stale.

Today the Task.Run delegate is synchronous. It builds a TaskCompletionSource, opens the DiscoveryClient in a using block, starts the search and hooks cancelToken.Register to CancelAsync. It then leaves the using block and returns result.Task. Task.Run unwraps that task, so the caller does await the end of discovery. But the client has already been disposed by then, probably cutting off the search or its FindCompleted/progress callbacks. The token registration is never disposed either. A cancellation that comes after the search could still call CancelAsync on a disposed client, and the registration stays tied to a token that may be long-lived.

I make the delegate async and await result.Task inside the using block, so the client is disposed only after FindCompleted has ended the search. I hold the registration with a using declaration so it goes away at the same point. Keeping Task.Run is simpler than restructuring the whole method, and the existing comment just needs rewording, since the unwrapping now applies to the lambda's own task. A test should check that the client stays alive until completion and that cancelling after completion does nothing.